The OCR result file that the external worker writes loses most of its content when the add-in reads it. Only the list of words comes back. The document's text and confidence stay at their defaults, and each word carries no text, line, position, size or confidence. The add-in needs the full recognized result, including word boxes and confidences, so that OCR output from the worker is usable.

Today OcrDocument keeps text, confidence and words in private fields. Only Words is a public property, so XmlSerializer maps that one and leaves Text and Confidence at their defaults: probably null for the text, and the field's initializer of -1 for the confidence. OcrWord is worse. All of its fields are reached only through GetText-style methods. XmlSerializer ignores methods and private fields, so every word deserializes with empty values. The existing doc comments already admit this.

The fix is to add public read/write properties that wrap the existing fields: Text and Confidence on OcrDocument, and Text, Line, X, Y, Width, Height and Confidence on OcrWord. I considered making the fields public or switching to a different serializer. I rejected both, because the Get methods and the field initializers (confidence -1) should keep working unchanged. Unlike attributes, the property names become the element names, so I still need to check that the worker writes elements called Text, Confidence, Line, X, Y, Width and Height. The coordinates are fractions from 0 to 1 of the image, and the comments should say so. A test should round-trip a document through XmlSerializer and confirm that text, confidences, line numbers and boxes survive. An end-to-end run with the worker over a scanned PDF page should return recognized words.